The file transfer button on the main form does not follow the licence state the way the other licensed features do. Today its visibility comes from whatever the form starts with, not from the licensed and unlicensed setup. It should be hidden and disabled when unlicensed and shown and enabled when licensed. Clicking it should open the peers window, where the peer that F1 sends to is chosen.

The licensed and unlicensed setup methods already switch adDisplay1, encryptionSettings and txtWiFiPassword, but they never touch fileTransferBtn. I will make it follow the same pattern: disabled and hidden in the unlicensed branch, enabled and visible in the licensed one. The unlicensed form test should assert that the button is not visible, next to its existing adDisplay1 check. The peer discovery test runs licensed, so it is the place to check that the button is visible, that invoking fileTransferBtn_Click through Ui.Click works, and that fileSharingFrm ends up Visible.

That test currently forces handle creation by reading window.Handle and never shows the window. A control's Visible reports false while its parent form is not shown, so the new assertions would fail for the wrong reason. I will call window.Show() instead. Showing the form probably raises Load, and the update check that runs at load has tests of its own. It should not make network calls or open dialogs here, so I set SettingsClassEntity.AutoCheckUpdate to false before building the form. I set it back to true in the finally block, next to the Licensed reset, so later tests see the usual setting. The existing peer arrival and disconnect assertions stay as they are.